The retry policy for platform calls mishandles two failure sequences. When an attempt gets a transient status such as 503 and the next attempt throws a network error, the caller gets back the earlier response, which has already been disposed, instead of the error. An HttpClient timeout is also not retried as a transient failure, so a single slow request ends the whole call. Both cases should behave as retries: the last attempt decides the outcome, and timeouts are retried.

RetryPolicy disposes the previous transient response before each new send, but it keeps the disposed reference in lastResponse. If the next send throws, lastResponse still points at the disposed 503. Because a non-null lastResponse wins over the recorded exception, the caller receives a disposed response. I'll set lastResponse to null right after disposing it, so a throwing final attempt ends on its exception. While I'm in this code, a cancelled sleep between attempts leaks the held transient response, so I'll dispose it there before rethrowing. The comment claiming a transient response wins over an exception also needs rewriting.

For timeouts, IsTransientException accepts a TaskCanceledException only when its token is not cancelled. The comment there already notes that HttpClient wraps a timeout as a TaskCanceledException, and that exception wraps a TimeoutException and carries a token that is already cancelled. So the token check rejects exactly the case it was meant to allow. I'll add a second branch that matches TaskCanceledException whose InnerException is a TimeoutException, and leave the plain caller-cancellation case non-transient. In tests I want two things pinned down. First, a 503 followed by an HttpRequestException, with one retry delay, throws HttpRequestException. Second, a real HttpClient with a short Timeout and a handler that hangs on its first call and answers OK on the second ends with OK through the policy.